The Nue card's description hardcodes its numbers: shock damage, stun, flight time, health, lifetime and cooldown are typed in as literals. They are not read from the code that runs the Nue. If the Nue is rebalanced, the card can silently show stale values. The card should always show the Nue's real gameplay values, and the other shikigami cards should do the same.

Right now the Nue card's GetStats builds its stat lines from bare literals: 20 shock damage, 0.75s stun, 3s flight, 150 health, 20s lifetime and a 12s cooldown. The spawn code also passes its own 150f literal to SetMaxHealth. Nothing ties any of these to what NueBehavior actually does, so the card and the game can drift apart. The Toad, Deer, Ox, Tiger, sword and Adaptation cards have the same problem. Deer even spawns with 250 health but has no health stat on its card.

I'll have the card read public static values on NueBehavior, such as ShockDamage, StunTime, FlightTime, MaxHealth, Lifetime and SummonCooldown. The Nue spawn will pass NueBehavior.MaxHealth into SetMaxHealth, so there is a single source of truth. The behavior code probably needs these exposed as constants or static fields, and it should use them internally instead of its own literals; that still needs checking. I'll keep the existing format strings so the displayed text stays the same. A test should check that the card's stat strings match the behavior values, and that a spawned Nue's max health equals NueBehavior.MaxHealth.